The licence server writes its dates as ISO 8601 text, either a bare date or a date with a time, with or without a zone. The shared conversion helpers have no way to read them. Licence handling needs a single reader that gives a UTC DateTime. Callers that prefer to carry on rather than fail also need a value that clearly marks "unreadable".

The Conversion class in PellaLor.Common has no routine that turns the server's ISO date strings into a DateTime. Login-related code elsewhere, probably in the enterprise licence management, now has to read such dates from the server's XML answers. I'm adding a static ConvertFromISODate(string, bool ignoreErrors). It uses DateTime.TryParse with the invariant culture so the machine's locale can't change the result. AssumeUniversal treats a zone-less value as UTC, and AdjustToUniversal brings a value that has an offset into UTC. I prefer one TryParse over a fixed list of ParseExact formats because the server mixes date-only and date-time forms, with or without a zone.

On failure, ignoreErrors returns DateTime.MinValue. Otherwise a FormatException is thrown that carries the value. A null or empty input falls into that same failure path. Tests should check four things. A bare date gives midnight UTC. A zone-less time stays as written, as UTC. An offset time is converted to UTC. Garbage either throws or gives MinValue, depending on the flag.